Scanned invoice lines come out with wrong unit prices. The price is almost always recalculated from the line total, even when quantity, price and discount already agree with it. Lines with no scanned total end up priced at 0. Prices should only be corrected when a scanned total actually disagrees with the discounted amount.

At step 8.2 the check compares _Total with _Amount * _UnitPrice * (_Discount / 100). That is only the discount portion, not the amount left after the discount, so the two values differ on almost every line and the unit price is recomputed from the total. When a line has no scanned total, _Total is 0, and recomputing from it sets the price to 0. There are two causes. The discount factor is inverted, and nothing checks whether a total was scanned at all.

I'll fix it where the comparison is made. The factor becomes (100 - _Discount) / 100, and the recompute runs only when _Exist_Total is set, so a missing total no longer wipes out the scanned price. The 8.21 recompute formula stays as it is, and its existing divide-by-zero at a 100 discount stays a separate issue. Tests should check three cases: a consistent line with a discount keeps its price, a line with no total keeps its price, and a line with a mismatching total gets a price recomputed from that total.